The test that adds a Wi-Fi safe place grants a location fix and waits for maps to be ready. Adding a Wi-Fi safe place is a scan-and-pick flow that should not depend on location or maps. The test should exercise that flow without those steps.

Today the Wi-Fi safe place test in Jobs61To73Tests opens vcSafePlaceWiFi and waits for HaveRenronixDOG. It then calls GiveLocation before AddSafePlace, and it calls MapsReady after tapping btnChooseWiFi and before typing the name into tbSafePlaceName. The Wi-Fi edit path is a scan list (vcSafePlaceWiFiEditScan) followed by naming and saving. These two calls probably came over from the GPS safe place tests. Keeping them hides whether the Wi-Fi flow depends on location or maps, and it couples the test to map readiness for no reason.

I'll drop both calls and leave the rest of the sequence as it is: wait for the scan page, wait up to 40 for Garden and Home, pick Garden, choose it, name it "Back yard", save, and confirm safe_place_wifi_saved. The test then checks that saving works with no location granted and no map waited on. If it fails, that points to a real dependency in the page, which I'd still need to look into. GiveLocation and MapsReady may still be used by other tests, so I'm keeping them.